In the export routine, the list that collects files for the zip package is named `arr`. That name says nothing about what the list holds, which makes the packing step harder to read. Give it a descriptive name and leave the export and packing behaviour exactly as it is.

After the FBX export, the method builds a `List<string>` called `arr`. It adds `fbxPath` and `jsonPath` only when `File.Exists` confirms each one, and passes `arr.ToArray()` to `CreateZipFile` with `outputPath` and an empty string. It returns early when `CreateZipFile` fails. The nearby comment already explains that only files that exist get packed. The name `arr` is generic and hides that intent, and it also suggests an array when the variable is a list.

I'm renaming it to `filesToPack` at its declaration, at both `Add` calls and at the `ToArray()` argument. I'm keeping it a local list and not inlining an array, because the conditional adds need something that can grow. The variable is local, so I expect nothing outside this method to need changes. The behaviour stays the same: the same existence checks, the same order (FBX, then JSON) and the same early return. A check that it compiles is enough. Any existing export test should still see identical zip contents.